The access control admin control opens picker and mapping dialogs with ShowDialog but never releases them after they close. Each camera or microphone selection and each event-mapping session leaves a form's window resources behind. Those dialogs should be cleaned up once the user is done with them.

In the camera and microphone select handlers, an itemPicker form is created and shown modally, and its selection is read back, but nothing disposes it afterwards. The same happens with the CameraEventMapper created in the mapping path: ShowDialog returns a DialogResult and the form is simply dropped. A modal form is not disposed automatically when it closes, so each of these calls leaks a form and its handles until the finalizer runs.

The smallest fix is to call Dispose on itemPicker at the end of each select handler, after its results are read. For mapForm, I call Dispose right after ShowDialog, since the code keeps only the DialogResult and does not seem to touch the form again. A using block would also cover exceptions, but explicit calls match the local style and keep the edit small. I also need to check that no early return in these handlers skips the new calls. A test should open and close each dialog repeatedly and confirm the handle count does not grow, and that OK and Cancel still behave as before.